The state classes pass the animation queue mode to PlayAnimation as a bare cast integer, `(QueueMode)2`. Readers can't tell which mode is meant without looking up the enum, and the code silently breaks if the enum is reordered. These calls should name the intended mode explicitly, with no change in behavior.

In State_MoveTarget, both the idle branch and Follow() call mOwner.PlayAnimation with `(QueueMode)2`. The same cast appears in State_MoveGhost, State_RunAway and State_Stun. Unity's QueueMode has CompleteOthers = 0 and PlayNow = 2, so the cast already means PlayNow. Writing QueueMode.PlayNow keeps the runtime value identical and makes the intent readable. It also ties the call to the member name rather than a number that could drift.

I'm changing only the argument expression and leaving the animation names, the `false` flag and the surrounding agent logic alone. Switching to QueueMode.CompleteOthers would alter how animations blend when states change, so I'm staying with PlayNow. Other state files probably use the same cast, so I'll search the project for `(QueueMode)` and fix every occurrence consistently. There is no logic change to pin down with a test. The check is that it compiles and that run and idle animations still interrupt immediately on state entry.